The conversion code that turns parsed records into print paths calls members with unreadable names: ExiUUL4N2oV, cx36rDM1jr6, ips6rW3hIbN, diCUUOg6eM2 and KfC6rw5KWPr. Nobody can tell from these calls what is created, read, merged or compared. The members need descriptive names so the path-building and merging logic can be maintained. Behavior must not change.

Today, when a record carries an entity name other than "EOF", the code flushes the current path and asks the geometry builder for a new one through ExiUUL4N2oV. FlushPath drops paths with one point or none. If the target already holds paths, it merges the new points in with diCUUOg6eM2 and writes the result back with ips6rW3hIbN. Otherwise it appends to the list that cx36rDM1jr6 returns. TryGetEntityName tests whether KfC6rw5KWPr returns 0. Once the logic is understood, each name maps plainly to a role: CreatePathBuilder, GetPaths, SetPaths, Merge and GetCode.

I am renaming the members where they are declared rather than wrapping them in helpers, so nothing is left pointing at the old names. This is a pure rename. The `> 1` and `> 0` guards, the "EOF" check and the code-0 check all stay exactly as they are. The record handler with the `switch` on the code needs the same GetCode rename. Other callers of these members probably exist and still need a look. A test should confirm that paths under two points are still dropped, that merging still happens once paths exist, and that "EOF" still starts no new path.